The bird and dragonfly flight code in GameWindow is hard to follow because its local names don't describe what they hold. In the bird path, the direction vector is called "runway". In the dragonfly routine, the current position is "vertex", the fade-in duration is "spot", the number of legs is "span", the easing is "hop", and the helper that pins the insect in place is "Vertex". Anyone tuning these animations has to decode each name first. Please rename these locals so the code reads plainly. Flight paths, timing and visuals must stay exactly as they are.

In the bird routine, a bearing in degrees is picked either between 15 and 55 or between 125 and 165. It is turned into a unit vector named `runway`, and the stop point is `start + runway * distance`. The name suggests an airstrip when the value is just a heading direction. I'm renaming it to `way`. That is short and still reads as "the way the bird flies". Nothing else in that method depends on the name.

FlyDragonfly is the bigger readability problem. `vertex` is the dragonfly's current position. It starts at a random point inside `view` inset by 80 on each side, and after each leg it is reassigned to the clamped waypoint. So it is "where the dragonfly is now", and I'll call it `here`. `spot` is a half-second TimeSpan used only in the opacity keyframes: at the start for the fade in, and at `clock + spot` for the fade out. That makes `fadeTime` the honest name. `span` holds `_birdRandom.Next(4, 8)` and bounds the leg loop, so it becomes `legs`. The QuadraticEase with EaseOut drives a quick 0.3-second move between waypoints, which reads more like a dart than a hop, so `dart`.

The local function `Vertex(TimeSpan at)` adds linear keyframes for left and top at the current position. That holds the dragonfly still until the next move begins. It has to be renamed alongside the variable, partly because `vertex` and `Vertex` differing only by case is confusing in itself. `Stay` describes what it does. It closes over the position local, so its body must switch to `here.X` and `here.Y` in the same edit. A missed reference would not compile, which is a useful guard. Every call site changes too: the initial one before the loop, the one at the top of each leg, and the one after the loop.

I considered going further and extracting a small helper type or splitting the keyframe construction out of the method. That would change structure and invite behavioural drift in the keyframe order. The request is purely about readability, so I'm keeping the change to renames. The angle computation with Atan2 and the IEEERemainder heading unwrap stay untouched except that they now reference `here`. The clamp to 40 pixels inside `view` and the `fade.Completed` handler that hands the canvas back to FlyBird with a one-to-five-second delay stay as they are.

The main hazard is shadowing or collision. The loop already declares `bearing`, `distance` and `waypoint`, so I need `here`, `legs`, `dart` and `fadeTime` not to clash with any other local in the method. `fade` and `turning` already exist, and `fadeTime` is distinct from both. The bird routine's own `bearing` and `distance` live in a separate method, so no conflict arises there. I should also check the lines between these two spots for other uses of the old names. The `left`, `top` and `turn` setup probably only uses `heading` and `delay`, but it deserves a quick look.

Since behaviour is meant to be identical, a test should pin the generated animation rather than the names. With a seeded `_birdRandom`, the keyframe lists for left, top, turn and fade should match key for key before and after. That covers the count of legs, every KeyTime and every value. For the bird path, the computed stop point and duration under the same seed should also be unchanged.